The payment view model no longer compiles. Several type names it uses, such as the address type, the contact info type and MessagingCenter, now match more than one imported namespace and are ambiguous. Its ToTrackingResult call passes named arguments that the method does not accept. The file needs to build again, and the tracking form must still be filled in from the track response.

Today the file imports several model namespaces. AddressType, ContactInfoType and MessagingCenter each probably exist in more than one of them, including Xamarin.Forms, so the compiler cannot tell which one is meant. The file also aliases Location and PhoneInfoType from the DCO models; I still need to check whether either is used here. I plan to pin each ambiguous name to one type with a using alias, since that keeps the call sites as they are. Here AddressType comes from the Profile models, while sibling view models use the Common one. I must confirm that this file really works with the Profile type and not the Common one.

The trackResponseExt path calls ToTrackingResult with hideSensitiveFields and skipAlertAction. Another call site passes onlyShowCurrentStatus and excludeScanEvents instead. This suggests neither set matches the extension's real signature, so I will call it with no arguments. The method's default behaviour then applies, and I should check it before relying on it. A test should confirm three things: the project builds, TrackForm is filled in when the fetch succeeds without error, and TrackForm keeps its earlier value when the fetch fails.